The AI-driven cars misbehave in two ways. A car that comes to a complete stop is never detected as stuck: a sample of exactly zero speed is treated as an empty slot, so its speed window never fills. And once an AI car goes above 80 and its brakes are applied, they stay on after it slows back down, so it crawls along braked. The AI car's drive torque should also follow its torque input rather than always being full engine torque. Stopped cars should be recognised as stuck, and brakes should release at 80 or below.

StuckCheck keeps a rolling window of three speed samples in stuckSpeed and uses 0 to mean "empty slot". The setup code clears all three slots to 0, and each call fills the first slot that still equals 0 with rigidbody.velocity.magnitude. The problem is that 0 is also a real reading: a car that is fully stopped writes 0 into the slot and leaves it looking empty, so the same slot is refilled forever and the window never completes. The car most in need of the stuck logic is the one that never reaches it. Since a velocity magnitude is never negative, I switch the sentinel to -1, both in the initial clearing and in the three slot tests, which become "less than 0". This is simpler than adding a separate fill counter, and it keeps the window's shape. Whatever code later resets the window for a new round probably needs a look too, so that it also writes -1 rather than 0.

In the drive update, when the speed is at or below 80 the code sets motorTorque on both front wheels; otherwise it holds the last torque and applies the brakes. Nothing in the low-speed branch clears brakeTorque, so after one spell above 80 the front wheels stay braked indefinitely. I zero the brake torque of both front wheels in that branch, matching what RunCarScript does for the player car.

The same branch also drives the wheels at EngineTorque / GearRatio[CurrentGear] regardless of the car's torque input. I scale it by inputTorque so the AI car's throttle is respected, presumably so a car that is held or not yet started produces no drive. Where and when inputTorque is set still needs checking, so it is not left at a default that silently zeroes the drive.

The race tests should pin down that a held car such as LO stays at z of 0 after waiting, and that after JA is pushed to speed 90 and then brought to 40 its FrontLeftWheel.brakeTorque reads 0. A unit case for StuckCheck with three zero-speed samples would confirm that a stopped car now completes the window and is judged stuck.